The number and indicator panels fail when they are handed a draw from one of the draw services. The services keep their draws as quote entries and hand the newest one to the panels. The panels only accept a different entry type, so every update throws InvalidCastException instead of showing anything. I want the status bar panel to show a stored draw's first eight numbers on its captions, left to right. I want the image indicator panel to show the picture for its first three numbers. Without this, the main window cannot show the chosen service's latest draw.

Today UpdateCaptions and UpdateImages receive a StatusMessage and cast it to e.EntryData before reading cRd through cRH. The draw services hold their draws as b.QuoteEntry, which derives from StatusMessage and carries the same cRd…cRI fields. Every service's LE is a QuoteEntry, so passing it to these panels fails the cast. I'm not sure whether e.EntryData still has any producers, and that needs a look.

The fix is to cast to b.QuoteEntry in both methods and leave the field mapping alone. picMain1 to picMain4 get cRd, cRE, cRe and cRF. picBk4 to picBk1 get cRf, cRG, cRg and cRH. picMain1, picH1 and picH2 get their images from cRd, cRE and cRe through GetIndicatorImage. I'm keeping the hard cast rather than using a soft `as` check that silently skips unknown messages. The documented contract is that a wrong type throws InvalidCastException, and a silent no-op would hide a miswired caller. I update that summary so it names QuoteEntry instead of e.EntryData.

One alternative is to make QuoteEntry derive from or convert into EntryData. That would add a second entry type just to satisfy the panels, when QuoteEntry already has every field they read. Another option is an interface over the number fields. That is more structure than two display methods need.

On edge cases, a QuoteEntry for an eight-number lottery leaves cRh and cRI at 0. The captions only read the first eight fields, so those zeros never appear. GetIndicatorImage is handed whatever int the entry holds, including 0 or values above the range it has pictures for. It should fall back to its default image there.

A test should build the status bar panel and feed it a QuoteEntry numbered 1 to 10. It should then order the PictureEdit controls by Left and check that the captions read "1" through "8". For the image indicator panel, a test should set cRd, cRE and cRe to each value from 0 to 7. It should assert that every PictureEdit shows the same picture, the one for that number, with the default for 0 and 7. The main form's timer will then drive both panels from the selected service's LE.